The API's per-key database context factory resolver no longer builds now that it hands out the context factory through its interface type. Resolving an API key should still return a usable factory on both the fresh and the cached path, so API requests reach the right customer database.

The resolve method returns a OneOf of IDbContextFactory<ApiDbContext> or ResolveError. In two places it returns the bare factory: when the key is found in Factories, and after a freshly built factory is added with TryAdd. Both rely on OneOf's implicit conversion from T0. Since T0 is now an interface type, C# does not consider user-defined conversions from an interface, so neither return compiles. The error branches probably still convert fine, because ResolveError is likely a concrete type, but that needs a look.

I could cast the factory to its concrete class, but that throws away the interface the resolver now exposes. I could also change the return type, but that ripples out to every caller. Calling OneOf's FromT0 explicitly at both sites keeps the signature and the caching behaviour as they are. A test should resolve the same key twice and check that both results are the T0 case and the same factory instance. It should also check that an empty endpoint list still yields the error case.